Achievement unlocks are off by one. Scoring exactly 10 does not unlock "first 10", and the same holds at 20, 30, 40, 50, 60, 70 and 100. A player has to pass each milestone by at least one point. Reaching the stated score should be enough to unlock its achievement, because players expect the name to match the threshold.

In `realizare`, each milestone check compares `scor` with a strict greater-than, so `achievement_first_10` is reported only when the score is above 10. The same goes for 20, 30, 40, 50, 60, 70 and 100. The achievement names say "first N", so landing exactly on N should count. Every comparison has to become greater-than-or-equal. Touching only some of them would leave the thresholds inconsistent. I am not changing the ReportProgress calls, the 100.0 progress value, the empty callbacks, or the later code that posts the stored best score.

A test should pin down the boundaries. A score of exactly 10 reports `achievement_first_10`, 9 does not, and 100 reports every achievement through `achievement_first_100_`. Each check is independent, so a score of 100 still reports all the lower ones too. Reporting an achievement that is already unlocked again is probably harmless, but I still need to confirm that against how the services handle it.